The tests for what happens around a battle cover pausing, quitting and the settings screens. They do not yet cover the rest of that area. Nothing checks that upgrades bought mid-battle raise the stats of the player and the allies. Nothing checks that a paused session is offered at the next start and comes back as it was, that an altered save file is refused, or that a won level reaches its debrief with the score saved. Touch play on handhelds is also untested. Regressions in these flows would go unnoticed, so each one needs a test that follows the path a real player takes.

The `Play` helper clicks past the services prompt and then loads GAME directly with `G.playinglevel` set. That skips the main menu, so a test never goes through the menu's play button or the how-to-play screen that a first start leads to. It also cannot start a die-hard run. I want it to wait for the menu, call `UIManagement.openMenu` and `mainMenuPlay`, and assert HOWTOPLAY. Only then should it set `G.diehardmode` and `G.playinglevel` and load GAME. The die-hard flag has to be in place before the load, because the level probably reads it when it sets up its upgrade points. Taking a real first start also makes the existing quit test more useful. After QuitGame it can press play again and check that `go_continuesession` shows.

For upgrades, the test caps gun power at 8 and grants points. It then checks that the upgrade button shows and that the menu pauses the game. The gun power button should be hidden, while hull strength and missile capacity remain. Each `doUpgrade` should raise the Globals value and lower `upgradepointsleft`. It should also raise `lifestart` for the player and for an ally. When the last point is spent, the menu, the button and the pause should all go away, and the player should carry the extra rocket. The die-hard case is a separate test. It asserts the exact points-left value and checks that the die-hard twin stat moves while the normal stat stays put. The session should be saved under `GameSavedDieHard`, and `GameSaved` should not exist.

Saving needs a comparison that tolerates small drift. I take a snapshot before quitting: bullets shot, score, London's life, playtime, and the positions of planes, zeppelins, XB-35s and V2s, with the playtime and the arrays read by reflection. After `Restart`, `ContinueGame` and one frame, I compare a fresh snapshot with tolerances. Fire1 is held while the session is saved, so I release it before continuing so that input does not leak into the resumed battle. The UFO level gets its own test, since the UFO is saved separately. Two edge cases also need tests. Pausing after `doGameOver` must clear the saved flag. A save file must be refused if its battle MD5 string is altered. To alter it, I find the length byte 32 followed by 32 hex digits and flip the first digit. Continuing should then land in SAVEFILECORRUPT and forget the flag across a restart.

The debrief test ends level 1 through `doGameOver` and waits for the count-up. It checks that the shown total equals `G.levelscore[0]` and that level 2 is unlocked. It then checks that continue leads to UPGRADES and that the saved values survive a restart.

Touch play needs `SystemInfo.deviceType` set to Handheld. On the default screen the 9-inch set should show, with the joystick anchored right and using dynamic positioning. Toggling the touch-buttons setting should switch to the mirrored set, anchor the joystick left and show the warning. Moving the joystick should turn the plane and boost it. The touch fire button should shoot and double-tap should evade. A theory over dpi values checks that the phone set or the 7-inch set is picked and that the joystick gets the matching size. The test restores `Screen.dpi` right after the load so that other tests are not affected.

The "exactly one set active" assertion shows a gap in the scene builder. It probably leaves every touch set active, which would make the count meaningless. So the builder should hide all six sets, mirrored ones included, and leave `setupTouchButtons` to show the right one, as the real scene does.